The hierarchy-node change notification is being renamed project-wide: `IHierarchyNode` now exposes its event as `DataChangedEvent` instead of `DataChanged`. The queues-and-blocking results class still declares and implements the old `DataChanged` name, and handles its children's `DataChanged`, so it no longer matches the interface or the fields it listens to. It should expose `DataChangedEvent`. It should keep forwarding changes from all thirteen queue and blocking fields, passing the changed field as sender, so listeners keep receiving notifications.

This class owns thirteen child result fields, from `_InitialQueue` through `_EstimatedBlocking`. `CalcedPropertyChanged` is wired through one Handles clause to each child's `DataChanged` event. It re-raises `DataChanged` with the original sender and args, not Me, so a listener can tell which value changed. The class-level event is declared as `DataChanged` and implements `IHierarchyNode.DataChanged`. Once the interface member becomes `DataChangedEvent`, that Implements clause points at nothing. The Handles clause also names an event the child types probably no longer declare. As written, the class will not compile against the renamed interface.

VB would let me keep the local event named `DataChanged` and only retarget the Implements clause. That would leave this class out of step with the other result classes, which are renaming their own declarations too. It would also not help the Handles clause, which has to name the children's renamed event anyway. So I am renaming the declared event, the Implements target, every entry in the Handles list, and the RaiseEvent call to `DataChangedEvent`. The forwarding logic itself stays as it is: the original sender and args are passed on untouched. The XML comment about passing on the original sender still holds.

It is easy to drop a field when rewriting a thirteen-item Handles list. A missing entry compiles fine and silently stops that field's changes from reaching the parent, so every entry needs checking. Code that subscribes with `AddHandler` on the old name across the project still needs a look. A test should raise a change on each of the thirteen fields. It should assert that a subscriber to this object's `DataChangedEvent` fires once per change, with the field itself as sender.